The session and SSPI types that tests and callers use carry opaque names such as c_QHA, c_O6B, c_VNQ, c_AUB, c_AHA and c_TA. Code written against them cannot be read without a lookup table. This is true even next to readable neighbours like SshException, HostKeyVerifying and ISecureShellClient.AuthenticateGssApi. The public surface should use meaningful names that callers type directly: SshSession with Connect, Authenticate, IsAuthenticated and Close, plus SspiCredentials, SspiContext, SspiDirection and SspiContextFlags. Behaviour must not change. The GSSAPI tests should read as plain English and still prove the same outcomes.

The Kerberos tests build a session through a private Connect helper. It creates a c_QHA, accepts any host key through HostKeyVerifying, and calls c_TWB against "localhost" on TestHost.StandInPort. From there the tests take one of two routes. Some authenticate through ISecureShellClient.AuthenticateGssApi. Others call c_O6B directly with a c_AHA carrying the user, password and realm, or nulls for the cached-ticket case. The successful tests then check c_VNQ and finish with c_AUB. The wrong-password test expects an SshException ending in "Decrypt integrity check failed." with an inner SspiException. It also expects a direct c_TA construction with "NTLM", c_WA.Outbound and c_VA.Integrity to throw SspiException. The opaque names are the whole problem: nothing here is functionally wrong, but a reader cannot tell that c_O6B means authenticate or that c_VNQ means the session is authenticated.

One shortcut the code suggests is to push every test through ISecureShellClient, which already has readable members. That fails on two counts. The theory deliberately compares the interface path with the direct path. The SSPI context constructor and the credentials type have no interface equivalent. So the concrete types themselves need proper names. I choose names that follow the conventions already in use, Ssh for the session and Sspi for the security pieces, so they sit naturally beside SshException and SspiException.

This is a pure rename. The overload taking credentials and the overload taking user and password should both become Authenticate, matching what the other test files use. Null password and realm must still be accepted for the ticket-cache test. The exception messages the tests assert on stay exactly as they are. TestHost.Connect probably returns the session type too, so its signature has to follow. The other test files need the same treatment for c_TWB, c_LPQ, c_EYC, c_MB, c_Z6A and c_HHA, which become Connect, ChangePassword, Parameters, State, Algorithms and SshSessionState. The library that defines these types probably changes alongside, and I still need to check it for any remaining opaque members.

No new test is needed. The existing ones already pin the behaviour: successful GSSAPI login both ways, login from a cached ticket, the wrong-password message and its inner exception, the NTLM context failure, and refusal by a server without GSSAPI. If they compile and pass with identical assertions after the rename, the change is proven to be naming only.